Several streaming adjuncts in the same namespace each carry an identical computeStreamability override. It keeps a roaming result roaming and otherwise forces the posture to grounded while keeping the sweep. SimpleNodeConstructorAdjunct is one of them. The repetition should go, with one shared definition, so that the adjuncts cannot drift apart while their streamability results stay exactly the same.

At present SimpleNodeConstructorAdjunct derives straight from StreamingAdjunct and overrides computeStreamability. The override asks the base for the general PostureAndSweep and returns it unchanged if the posture is ROAMING. Otherwise it returns a new PostureAndSweep with Posture.GROUNDED and the general sweep. ArrayBlockAdjunct, ResultDocumentAdjunct and SortExpressionAdjunct contain this body word for word. All four consume their content through the default buffering feed and produce a whole new value, which is why they share the grounded rule.

I'll have each of them extend a shared ParentConstructorAdjunct instead. I assume it holds that override and sits on top of StreamingAdjunct. The subclass bodies then become empty, and the System.Collections.Generic and Saxon.Eej.ee.trans imports are no longer needed. Other adjuncts probably still carry the same body, so they need a look. A test should show that the four adjuncts still report ROAMING when the base says ROAMING. Otherwise it should show GROUNDED with the sweep left as it was.